The chart collection editor in the designer opens a modal form every time a collection property is edited, but it never releases that form afterwards. Repeated edits leave undisposed windows and their resources behind until finalization. Each editing session should clean up its form once it finishes, whichever way it ends.

EditValue creates a ChartCollectionForm, assigns the incoming ChartCollection to m_CollectionIn, and calls ShowDialog. On Cancel it returns inObj, and otherwise it returns m_CollectionOut. A form shown with ShowDialog is not disposed when it closes, so every edit leaks a form and its window handle until the garbage collector gets to it. The fix is to dispose the form on both return paths, and on the exception path too if the cast or the dialog throws.

A using block around the form does this with the least disturbance, and both early returns can stay where they are, since Dispose runs as each one leaves the block. Explicit Dispose calls before each return would work but would miss exceptions. Reading m_CollectionOut before disposal is fine, provided that field holds a separate collection object that the form does not tear down itself. That still needs a check in the form's Dispose. A test should confirm that the form is disposed after both Cancel and OK, and that the returned collection stays usable.